The client service-connect wrappers often store a service call's result in a local variable only to return it on the next line. The temporary adds noise without meaning. These wrappers should return the call result directly, with the same behaviour, so the code is easier to read.

In this file, the consumption-record search stores the result of CommonServiceInvoke.Invoke for IUHistoryOrderService in a local UConsumptionRecord, then returns it. The together-query does the same: it stores the List<Hashtable> from QueryUTogetherNew in ut and returns it. Neither local is inspected, logged or changed before the return. Each is just a name on a value that goes straight back to the caller. The same pattern runs through the sibling service-connect classes, so I am cleaning them up together rather than one file at a time.

Returning the Invoke expression directly inside the existing try keeps the exception handling as it is. The catch blocks still see any exception thrown by the call. The generic type arguments stay explicit, so the return types do not change. I am leaving the comment about untyped Hashtables in place because it still describes the returned rows. No new edge cases arise, since nulls and exceptions pass through exactly as before. I don't expect new tests. Existing callers should behave identically, and a build plus any current service-wrapper tests is enough to confirm it.